Uploading products to the label scales cannot send everything the scales need. The product has no record of the containers it is weighed in, so no tare can be sent. It has no shelf life and no plain default size either. Items reach the scales without tare or expiry data.

Today the Product class carries a Scale and exposes ProductSizes. When there is no scale, ProductSizes yields a single null size, which suits iterating over every size. It gives no way to say which size to use when none is picked. The upload needs exactly that: one size per item, the scale's first size, or null when the product has no scale. So I add a DefaultSize that returns Scale?.Sizes.FirstOrDefault(). I don't reuse ProductSizes.First(), because that reads as an arbitrary pick. A scale with an empty Sizes list should also give null and not throw.

The tare comes from containers. I add a Containers list, initialised empty so existing products and the upload code never meet null. Each container has a weight in kg, a UseInFront flag and a Deleted flag. Which containers count toward the tare is up to the upload code, and that still needs a look. I also add ExpirationDate as a nullable number of days, null meaning no shelf life. The data file, the persistence mapping and the upload screen probably need updating too. Tests should pin the tare in the grid (Parmesan at 0.004), an item with a shelf life (Olives, 7), and Cola going out with 0 for expiry and -1 for tare.